When a content view holds more folders or items than the index arrays can hold, storing indices throws IndexOutOfRangeException once the count reaches the array length. Separately, when a list fills exactly to capacity, no thumbnail requests go out at all for that category, so a full page shows no folder or item thumbnails. The service should tolerate overflow without crashing. A list that is exactly full should still request thumbnails for every stored entry.

Right now, when the code records an index, it writes folderDataList[folderNum++] or itemDataList[itemNum++] without checking anything first. Once folderNum (or itemNum) equals the array length, the next store goes past the end and throws. In the request section, each loop runs while i < folderNum && folderNum < folderCount, where folderCount is set to folderDataList.Length. That is the same for items with itemCount. So when the count equals the length, which is exactly the full case, the second condition is false from the start and no requests are made. Both problems are about the same boundary, and both need fixing.

For the store, I put a bounds check ahead of each assignment. A counter only advances when the slot it writes to exists, so it never passes the array length. Extra indices past capacity are dropped. That is acceptable here because the arrays are sized to the maximum count the view handles. Growing the arrays or switching to a List would change how MAXCOUNT is meant to work, and I don't want to do that in this fix. Once the counters are capped, the loop guard can be relaxed to folderNum <= folderCount and itemNum <= itemCount. A full list then requests every stored entry, and i < folderNum still keeps reads inside bounds. The comments that describe the old behaviour need updating to match.

A test should fill each list to exactly its length and check that every index triggers RequstFolderThumbnail or RequstThumbnail. It should also add more than the length and check that nothing throws and that only the first length-many entries are requested. Empty lists and partly filled lists should behave as before.